Many data-access methods repeat the same boilerplate for a single query: open a database handler, create a command, add each typed parameter, then execute. The repetition buries the SQL, invites mistakes and makes simple queries hard to read. These methods should read as one statement each, with unchanged SQL, parameters and results.

Right now AnyOutstandingCashups opens an IDatabase from DatabaseHandler.GetDatabaseHandler() in a using block. It creates the EXISTS query and adds @Date, which is the day after pDate.Date, as DbType.DateTime and @UserID as DbType.Int32. It then converts the ExecuteScalar result and compares it to 1. Other methods follow the same pattern, including UpdateAccountID, GetPosRevenueID, the POS cash-up checks, the booking lookup and the deposit update. I want to route all of them through SdhQuery.Scalar and SdhQuery.Execute, which take the SQL followed by alternating name/value pairs. That keeps the SQL string readable on one line.

The risk is parameter typing. Each call site that added parameters used to state its DbType explicitly, and now the type has to come from the value's runtime type. I still need to check how the helper maps DateTime, int and decimal, and what it does with null values such as the ones dbID may return. A test should confirm that AnyOutstandingCashups returns true only for an uncancelled payment with no cash-up dated before the next midnight. It should also confirm that pUserID of -1 matches every user.